In GameCamera, the smoothing state used in ResolvePOI is stored in a field called POITest, a name that reads like leftover test code and doesn't say what it holds. ResolvePOI also keeps a throwaway local just to return it. This is part of a wider cleanup of unclear names across the weapon and camera code. Behaviour must stay exactly the same.

ResolvePOI smooths m_POIDistTrack toward m_POIDistDest with MathExtensions.SmoothDamp, passing m_propertiesCommon.m_poiSmooth. It stores the damper's running velocity by reference in the private float POITest. That value is real state that carries over between frames, so "test" misleads anyone reading it. I'm renaming it to m_POIDistVelocity so it matches the m_POIDist* fields it goes with and says what it is. The rename only changes a name. The field keeps its declaration position and starts at the default zero, so the smoothing does exactly what it did before.

I'm also dropping finalResult and returning m_POINorm * m_POIDistTrack directly. The early Vector3.zero return stays untouched. The field is private, so I don't expect other references to it, but I'll grep for POITest to make sure nothing else uses the old name. Because nothing changes at runtime, a compile check and a quick look at the camera's point-of-interest easing are enough to confirm the behaviour is the same.